The NeedleRangeMark values for repeat, start and end ranges are referred to by several inconsistent names across the code base, such as Repeat1, RepeatNeedle1, Start and End. Callers should use one consistent naming, RepeatRange1/RepeatRange2 (and StartRange/EndRange elsewhere), so that the code reads uniformly and still compiles once the enum members are unified. Behaviour must not change.

In this file the row-range code still refers to NeedleRangeMark.Repeat1 and NeedleRangeMark.Repeat2. Repeat1 appears in the check that sets hasRectValuesFromRangeMarks when HasIncludeRangeMarkRanges is false, and both appear in the switch that fills keVRow.rectRepeat1Range and rectRepeat2Range through SetRectValues. The XML doc on HasFilteredRepeatRowRanges names the same two members. The enum is being brought to one naming, so these references have to follow it or the file stops compiling. In the same switch, StartRange1 and EndRange1 already follow the "Range" pattern. So the fix is a straight rename to RepeatRange1 and RepeatRange2, and it includes the doc comment so it does not point at a member that no longer exists.

I could add aliases in the enum to keep the old names, but that keeps the duplication this work removes, and an alias also adds a second name for each value in switch statements and serialisation. The mapping has to stay one to one: Repeat1 becomes RepeatRange1 and Repeat2 becomes RepeatRange2, so rectRepeat1Range and rectRepeat2Range still receive the same ranges. Other files need matching updates for Start, End and RepeatNeedle1/2. Remaining references across the solution, and the reused "Ende" member, still need a look. A regression test should check that a pattern with repeat 1 and repeat 2 range marks still fills both rectangles and still sets hasRectValuesFromRangeMarks.